The data-access objects check for a usable database connection in inconsistent ways. Most compare the status to InfraEnumStatus.OK, one compares it to DATABASE_CONNECTED, and the remote-DB layer now reports a successful connection as CONNECTED. As a result, queries such as the TimeLineTrack lookups in GetID can be skipped silently. Every connection check should use the same success value so lookups run again.

In this file, both methods that open a remote DB connection under the name "GetID" run their query only when dbTransaction.Status equals InfraEnumStatus.OK. When the status is anything else, the query is skipped, and the comment says the connection is still released in the finally block. If the infrastructure now reports a good connection as CONNECTED, these guards never pass. The methods then return their default with nothing logged, which is a quiet failure rather than an exception.

The fix is to compare against InfraEnumStatus.CONNECTED. I don't want an alias or a check that accepts several values, because one success value is clearer and stays consistent with the other DA classes I'm updating at the same time. Those include the keyword loader that checked DATABASE_CONNECTED and the XMLUnit, gateway and group accessors. I probably also need to search the rest of the project for remaining OK comparisons on Status. A test should confirm that a CONNECTED connection reaches the TimeLineTrack select, and that a non-connected one still gets destroyed.